When I pick a port for a driver in the hardware menu's port section, the menu records the port and shows it as selected, but the driver does not connect. Choosing a port should also open the driver on it, for both USB serial and Dynamixel drivers. Then a board I pick from the port list actually comes up connected, without any further step.

Right now the manual-select flow in HardwareMenuDriverDetails_Port sends UIEvent_PortIndicationBegun with a callback. For USB serial, that callback ends the indication, writes the reported name into usbMetaData.SearchExactPath, clears indicationInProgress and updates selectedPortText, which shows "None" for an empty name. The Dynamixel branch does the same with dynamixel_MetaData.desiredPort. Neither branch asks SerialCommsManager to do anything afterwards, so the new path only takes effect on some later open, if there is one. The fix is to call SerialCommsManager.Instance.AttemptOpenSerialController(selectedController) at the end of each callback, after the metadata and UI have been updated, so the open reads the new path.

I'm using the per-controller open rather than something like RefreshBoltConnection, which the kit's port picker uses for the default controller, because this section edits whichever controller is selected. An empty port name still triggers an attempt. I'd expect that to fail harmlessly, but that still needs a look. The port-list test should pair two ports with a board on one, pick the other end through the indication, and assert that the driver is connected as well as showing on its row. That test will likely need the studio-level test base.